When SETUP is on, the setup panel doesn't sit properly over the play-mode controls. It is narrower than the play-mode radio. It is slightly see-through, so the play mode's panel shows through it. Clicks on it can still reach the play-mode panel underneath. Inside it, the button that loads the audio file is labelled "Save project" and sits away from its file dialog. The panel should appear just below the play modes, as wide as their radio, fully opaque, and it should catch every press. The audio button should read "Load audio" and sit beside its dialog.

Today the setup group is parked at (-100, -100) when SETUP is off. When SETUP is on it moves to (0.2, 0.6) with size (2.4, 4.1) and 0.05 padding on all four sides. Inside it, four background rectangles at y 0.0, 0.42, 1.44 and 3.1 are each 2.4 wide. A separator line sits at (0.05, 3.2) and is 2.3 wide. The style rule fills backgrounds with a dark colour at alpha 0.92. So once the panel is shown, it starts partway across and down the play-mode area and is narrower than the play-mode radio. The play-mode panel it covers stays faintly visible through it. Presses on it can still fall through, which makes the setup screen feel unreliable.

I'll give the group a new shown position of (0.03, 1.0), which puts it below the play modes and lined up with their left edge. The inner rectangles become 3.83 wide. With the 0.05 padding on each side, the group width becomes 3.93, which the panel comment describes as matching the radio. The separator becomes 3.73 wide. Starting at x 0.05, it then leaves the same 0.05 margin on the right as on the left.

The last rectangle also grows in height, from 0.9 to 1.5. It starts at 3.1, so it now ends at 4.6, and adding the padding gives a group height of 4.7. The old numbers followed the same arithmetic, 3.1 plus 0.9 plus 0.1 making 4.1, so I keep that relationship and don't pick a height freely. The top three rectangles keep their positions and heights.

Opacity comes next. Changing the alpha to 1 is part of it. But the background only hides anything if the rectangles actually use the style. So in the panel-building code I pull the local style's component out and attach it to panel1 through panel4 as external components. Before this, probably only the rule set carried the background, and the rectangles did not reliably pick it up. For presses, I mark the group as a helper that takes input over its whole area, so nothing reaches the play-mode panel below. I also want the setup panel drawn after the play-mode panel. The comment notes that ControlUI draws it last, and I still need to confirm that order holds, because an opaque panel drawn underneath would not help. The other way to stop click-through would be to disable the play-mode controls while SETUP is on. That would mean more state to keep in sync, whereas the panel owning its own area keeps the fix local.

While I'm in this layout, I'm fixing the audio load bang. Its label reads "Save project", which is plainly wrong for a bang that loads the selected audio file. It becomes "Load audio". Its position moves from (0.1, 1.14) to (2.35, 0.46), beside the dialog in the second rectangle. Its 0.8 by 0.26 size stays the same, and at its new place it still fits within the widened rectangle. The hidden position at (-100, -100) doesn't change, so SETUP off behaves as before.

Testing this is mostly visual, but a few things can be pinned down. With SETUP on, the group's bounds should match the play-mode radio's width and start below it. A press anywhere inside the panel, including the gaps between rectangles, must not change the play mode. The play-mode panel must not show through any of the rectangles. The audio bang should show "Load audio", and clicking it should still load the file chosen in its dialog. Toggling SETUP off should send everything back out of view.